Several services decide which forme is the authority form by comparing IdTypeForme against the bare numbers 1 and 2. Readers have to know that 1 means authority and 2 means rejected. We want these checks to state that meaning by name, with behaviour unchanged, so the rule is easier to read and stays consistent.

In this file, two loops walk the formes of a series, first the local entries and then the library ones from obvolioFormesTeteDIdDOfSerie. The two loops share hasForme, so only the first forme whose idTypeForme is 1 across both of them is kept as the authority forme. Any later type-1 forme is rewritten to 2, so a series never ends up with two authority formes. The logic is correct, but the literals say nothing about what they mean. The same "first 1 wins, later ones become 2" pattern, along with related filtering and adaptation code, appears in several other services.

I'm referring to the values through named constants under Constants.Global.TypeForme, IdAutorite and IdRejetee, and replacing every literal 1 and 2 in these checks across the services. A local constant in each file would leave the duplication in place, so I'm not doing that. The constants have to be typed so that assigning them to a byte idTypeForme still compiles. Their values must stay 1 and 2. A test should check that a series with two type-1 entries, one local and one from the library, still exports the first as type 1 and the second as type 2.